The physics self-test suite will not build, so none of its checks can run. The journal scene returns a vault and its scene data that it never declares. The tower furniture check matches a chest to furniture through a property that building furniture no longer has under that name. The tower floor and reach checks, and the check on what a place's chests pay in a ring-1 area, call helpers and hold state that nothing defines. I want the suite to compile again, with each of these checks doing what its message says, so the place and journal checks run again.

The journal scene is a partial class. Its `Vaults()` returns `[vault]`, but there is probably no `vault` field anywhere, and the scene also needs somewhere to keep the achievement keeper and the two item databases. I will declare `vault`, `keeper`, `items` and `shelf` as public fields on the scene. Since the class is partial, I still need to check that no other part already declares them, or the fields will clash.

The chest-to-furniture match compares the chest's asset with `f.Asset`. Building furniture now carries its asset as `AssetId`, so the lambda has to read `f.AssetId`. The comparison stays `OrdinalIgnoreCase` and still takes the first match, which is what the comment above it says, so the rule is unchanged and only the property name moves.

The tower checks work through small state holders passed by `ref`, and those holders are missing. I will add them in the same unclear naming style the file already uses. `ddy` holds the whole tower's structure and offset, a map from cell to material, and a `bad` list. `ddz` holds the same offset, the set of cells the walk reached, and a `missed` list, which the existing furniture loop already writes to through `tower.missed`. `dcy` bundles the renderer, widgets and journal screen for one journal draw, and `ddn` collects the answers from refused saves. I keep them as plain structs so the checks can fill them without any other setup.

`muy` converts place coordinates into tower cells by subtracting the tower's X and Z. It then requires a solid block at course `rise`, and no solid block on any of the courses from `rise + 1` up to `rise + ceil(Player.Height)`. For the body's clearance I read the height from `Player.Height` itself rather than hard-coding it, so the check follows the real body if it changes. Solidity comes from `BuildingPalette.IsSolid`, except that "DOOR" never counts as solid, because a door is neither a floor nor a ceiling. A missing cell counts as not solid. `muz` looks at the walk's course `rise + 1` and accepts the thing if any reached cell lies within three cells on both x and z, in a 7 by 7 square. Otherwise it adds the thing to `missed`. Each helper adds one message and returns at the first failure, which keeps the reports short.

For ring 1, the tier is worked out the way `PoiFeature.Tier` does it: the larger of the place's own tier and `WorldRings.TierAt(0, 0)`. If a place fixes its tier above the ring's, I report that straight away, because its loot then belongs to another ring. Otherwise I load the seed-derived item database and roll each chest's loot table 40 times with a fixed seed, 20260101, so any failure repeats on every run. Any bow, or any item `RingGear.Allowed` rejects for the ring's tier, is reported with the chest's position and the item id. A null place returns "no place" instead of throwing, and when every roll holds the result is null.

Whatever calls these helpers should build once they exist; I still need to confirm that each call site passes the struct by `ref` with its lists set up. For tests, a door is not a floor. A solid block anywhere within the body's height above the floor is reported. Reach counts exactly three cells away but not four. A place with a higher fixed tier is rejected before any roll. A chest table that can yield a bow is caught within the fixed seed's 40 rolls.